The popover factory no longer compiles against the current controls library. Theme is now a class rather than a namespace, the touch keyboard's close call takes a completion callback, and short names such as Grid and Controls.UserControl no longer resolve cleanly. The file should build again, with popovers opening and closing as before.

The file imports VELDEVAN.Controls.Theme as a namespace. Theme is now a type, so that import has to become a static import to keep its members reachable. After the import changes, Grid probably resolves to more than one type, one in System.Windows.Controls and one in VELDEVAN.Controls. I will add an alias that pins Grid to the WPF Grid, since that is the type the layout code uses. The generic constraint on ShowPopover names Controls.UserControl. Inside VELDEVAN.Framework, that partial name likely now binds to the wrong namespace, so I will write out VELDEVAN.Controls.UserControl in full. This matches the related Framework code, which now fully qualifies its Controls.X type references.

In the popup's closed handler, TouchKeyboardManager.Instance.CloseTouchKeyboard now requires a callback. Nothing here needs to happen after the keyboard closes. PopoverObject is cleared right after the call, as before, so I will pass an empty action rather than move that work into the callback. The worth of that choice still needs a look: if the keyboard closes asynchronously, clearing PopoverObject before the callback runs could matter. A test should check that showing a popover, then closing it, closes the touch keyboard, clears PopoverObject and raises the closed notification. It should also check that a popover can still be opened with a VELDEVAN.Controls.UserControl view.